When the invoice file is rewritten, lines are kept if their invoice number is in the exception list. A number that only appears inside another one, such as 12 inside 112, wrongly counts as a match. Only exact numbers should match. The local product lookup also leaves its resource open after each search.

Today both rewrite loops take `numero` from the start of each line, up to the "♠" marker, and keep the line when `excepcion.Contains(numero)` or `facturaPendiente(numero)` is true. `excepcion` is probably a space-separated list of invoice numbers, so a plain substring test matches partial numbers. "12" is found inside "112" or "123", and stale lines survive. I'll bracket the number with spaces and prepend a space to `excepcion`, so the first entry can match too. That is cheaper than splitting the string into a set for every line, and it keeps the existing structure. It only works if every entry in `excepcion`, including the last, is followed by a space. I still need to check how the list is built, or the final number will stop matching. The same fix has to go into both loops.

The product lookup never closes `desProductos`, so I'll close it just before returning. That way it is closed on both the success path and the error path.

A test should check that "12" is not kept when `excepcion` is "112 123 " and that it is kept with "5 12 ".